Two billing numbers are wrong. In the per-location billing report (RelFaturamentoLocal), a printer that has only mono amounts, with no colour or A3, should have a print value equal to its mono amount at the mono price. That should hold even when the printer has an older physical counter reading on record. Also, a print price that has been switched off on an equipment type should stop being charged for the printers of that type. Today these cases give figures that don't match what the customer should be billed.

The billing test already checks that RelFaturamentoLocal returns one row per location and the right serial. It does not check the money the row carries. I want to pin valorMI for printer A in location A. That printer has only mono amounts, so its value should be the mono amount alone, 2000 pages at 0.05, which is 100. I add a CONTADOR_FISICO reading of type 1 at 1000, dated two months back, before the report is read. That reproduces a printer with history, where the sum probably goes wrong today. I still need to trace how the report takes in earlier readings and the missing colour and A3 parts, so that empty parts count as zero and are not lost or counted twice.

The second need is about prices. TipoEquipamentoValorImpressaoBL.obterValorImpressora returns the prices that apply to a printer. I think it ignores TIPO_EQUIPAMENTO_VALOR_IMPRESSAO_ATIVO, so a price switched off is still charged. Filtering on the active flag in that lookup is better than doing it in each report. Every caller that bills from these prices then gets the same answer. I'll check whether other queries read the price table directly and need the same filter.

In the test, I switch off the type-1 price of this test's equipment type, found by its tag name. After that, the lookup for printer A should return exactly one price, the one with TIPO_IMPRESSAO_ID 3. I put this at the end of the test so the earlier billing checks still run against the full price set. The valorMI check goes before the count of all locations, so that count runs with the added counter reading and still stays 2.